The D365 building-block generators have naming problems. The constant holding "HeadlessRecorderLocator" is called TextKey even though it holds the recorder locator key. The `identiferType` parameter is misspelled. I want clear, consistent names across these blocks, with the generated output left exactly as it is, so the code is easier to read and search.

In SetD365RadioBlock the constant TextKey holds "HeadlessRecorderLocator". It is used as the Key of the FlowPropertyType.Text property. The name describes the property's type, not what the key means, and that is confusing next to HeaderKey and DictionaryKey. The same constant appears under the same name in SetD365PanelStateBlock and SetD365SelectRowBlock, so I'll rename it to LocatorKey in all three to keep them aligned. AddDropdownSetValueBy spells its parameter `identiferType`. The same misspelling is copied into D365DropdownBuildingBlock and D365ComboBoxBuildingBlock, so I'll fix it everywhere rather than in one place.

These are pure renames. The string value "HeadlessRecorderLocator" and the LTextEntity values stay the same. The Keys, sort orders and Guid pairing don't change either, so the emitted assets should be byte-identical apart from the fresh Guids. I'll also tidy nearby local names in the handlers and the workbook writer. A test should confirm that the generated blocks still carry Key "HeadlessRecorderLocator" and that the dropdown's LText value equals the identifier passed in.